On Mono, printing and previewing the customer report and the test results goes wrong. After a print preview, a later print can end up in the preview window, and after a print, a later preview can go to the printer. Text on printed pages also lands offset from the page corner, out of line with the lines and images. Previews and printouts should go where the user asked and look correct on Mono, while Windows behaviour stays the same.

Right now each print and preview path for m_PrintDocumentCustomerRpt and m_PrintDocumentTestResults sets DocumentName and passes the document straight to a PrintPreview or PrintDialog. On Mono, those dialogs leave their own print controller on the shared document. Whatever ran last therefore decides where the next job goes. Mono also draws printer-page text about 1.4 times too far from the corner, while lines and images come out in the right place. The fix is to put a fresh controller on the document every time, just before it reaches a dialog, at all four entry points: preview and print for the customer report, and both test-result print paths. The controller renders each page to a bitmap at 100 dpi, scaled by two, and then draws that bitmap onto the real printer page. Text then scales the same way as lines and images.

Only Mono is affected. The reset is guarded by a check on Type.GetType("Mono.Runtime"), so on Windows the document keeps its default controller. The PDF export in another file prints to a file, but Mono still sends that job to the printer, so there I use a preview controller to keep those pages in memory. A test should cover both orders, preview then print and print then preview, and should check that text lines up with drawn borders.